In the keypad amount-entry method, the locals numA, strA, numB and strB are opaque and make the digit-append logic hard to follow. They should have names that say what each value is, with the entered amount behaving exactly as it does today.

When a digit arrives, the non-reset branch of this method parses textBoxAmount.Text into a Decimal. It turns that value back into a string and appends pNumber. It parses the result, multiplies it by 10 and writes it back formatted as "0.00". This probably shifts the decimal point one place to the right so the digit lands in the cents position. The generic names hide which value is the amount already on screen and which is the amount after the digit is appended. I'm renaming them to currentAmount, currentText, enteredAmount and enteredText. The same kind of cleanup applies elsewhere, for example tmp to productsForm, aWaring to aWarning, and prc to unitPrice.

This is a rename only. I leave the TryParse calls, the factor of 10 and the "0.00" format alone, and I don't restructure the logic. A failed parse still leaves zero, as before. A test should confirm the output is unchanged. Several starting texts plus a digit should give the same formatted result as they did before the rename, including an empty or unparsable starting text.